The test suite has a tag-match test, TagMatch_FromBossSelectTag_RunsToAResult, that should no longer be part of it. It drives a new player from BossSelectTag through a full tag-tutorial fight and checks the phases, the return to MapMenuTag and the stored win/loss. The suite should go on covering its other jobs, including the online match, without this test.

Today the test, under the "job 2: a tag match" heading, takes Harness.Lock and plays a new player into BossSelectTag until the Battle scene. It then runs Fight for up to 8000 with a fixed script: VS_START, SKILLS[0], TAG_CUT, SKILLS[1], VS_START, SKILLS[2]. It asserts that no new engine exceptions occur, that phases from SKILL_SELECT through NEXT_LEVEL appear, that the scene ends on MapMenuTag, and that the ID1502 stub call reports exactly one win or loss. That is a long scripted chain tied to the tag tutorial's pinned player and cut timing. The cleanest change is to delete the whole test and its section comment rather than weaken its assertions or keep a version that checks less.

Nothing else in this file needs to change. The online-match section and its SWIPE constant stay as they are. Shared helpers such as TAG_SELECT, TAG_CUT and SKILLS are probably still used by other tests, so I won't touch them. I'll check for references elsewhere before calling any of them unused. No new test is needed; the remaining tests should still build and run under the same lock.